After finishing a level and going on to the next one, pressing back from that next level's result can land the player in the already-finished level again. A finished level should be left for good: back from the screen that follows it should go to level select.

Today the play screen is recorded in the screen history like any other screen, so back can return to it. The nextLevel path jumps with backTo(screens.levelSelect), and a plain changeScreen pushes a screen even when it already sits further down the history. That means a screen can be stacked twice and navigation can drift. I want the play screen to stay out of history by overriding recordInHistory to false. I also want changeScreen to treat a screen already in history as a back-navigation to it, so each screen is kept only once. With that, nextLevel can simply call sc.back(), and the ordering rules live in one place.

I still need to check that any other caller relying on changeScreen pushing duplicates is not broken. The play test should play level one, press next, and confirm hills-2 loads. Then it should hold brake, answer "No", and check that "Back" yields the level select forwarder. The car-unlock test's expected set also needs the buggy, since the world model counts it among the locked cars.